Undoing a change made in a wait-for element's dialog only partly restores it. The expression and comment go back, but the chosen device and the extern-I/O state do not. The element then writes code and renders for the wrong board. A copied wait-for element also loses its device. Loading a project that lists no boards can fail when the element has no saved device. Undo, copy and load should all keep the device and its extern state consistent with the element's other settings.

Right now DeWaitFor keeps isExternIo as a plain bool and _selectedDevice as a plain field. Description and expression are UndoRedo values, so the DejaVu manager records them, but device changes never enter the undo history. SelectedDevice's setter calls setExternIoFlag, which keeps the flag in step on the way forward. On undo, though, the device and the flag keep their post-edit values while the expression reverts. Clone copies the expression but never assigns SelectedDevice, so the copy has no device and its extern flag is never computed. In ProjektLoadComplete, the branch for "no saved device" indexes Devices[0] unconditionally, which throws when Devices is null or empty.

I'll wrap both fields in UndoRedo, the same way the other settings are wrapped. That way a single undo step restores them along with the expression. I'm turning isExternIo into a private property over the wrapper so the existing readers and setExternIoFlag keep working unchanged. One alternative is to recompute the flag after undo from the restored device. The undo manager offers no hook here, though, and storing the flag as UndoRedo keeps the pair consistent by construction. DeDrive, DeDrivePara and DeLoopStart get the same treatment, so the device-bearing elements behave alike.

In Clone I assign the device through the property so the copy's extern flag gets set. I skip that assignment when the source has no device, so that a device-less element copies as device-less, since the setter probably assumes a non-null device. The load fallback should only pick the first device when the list is non-null and has entries; otherwise the element stays without one. Tests should check four things. First, changing the device and expression in one step and undoing restores both and the old extern flag. Second, a clone carries the device and flag. Third, cloning a device-less element doesn't fail. Fourth, loading with no devices listed leaves SelectedDevice null.